Several UI flow tests tap through menus and popups without checking what the player actually sees. The IAP shop test assumes the "All" tab is already visible. The storage building test ends without checking the building at its last tier. The city-name validation test never checks that the error popup shows only one button. The device-not-supported test never checks the close button. These tests should also pin down visible UI state, such as which tab opens first and which buttons are hidden, so that layout regressions fail them.

Today the shop step taps AddHCButton, finds the IAPShopMenu, and reads entries straight from "All/Grid". The shop probably opens on a popular tab that shows gems_small, so the "All" panel is not active when it opens. The test reads it anyway, and that hides the real opening state. I want to assert that "All" is inactive in the hierarchy, then tap "AllTab" the way a player would, and only then compare the gems_small and gems_large entry list. I'd rather test the real navigation than force the panel active.

In the storage test, the barn ends at tier 2 with GoodsStorageCapacity 75 and a soft balance of 400, back in IdleAction. I take tier 2 to be the last tier in config0, so opening ManageStorageBuildingAction on p_barn again should show a StorageBuildingMenu whose Buttons/IncreaseStorageButton is inactive. This is the edge case where there is no next tier. The test should close that menu through "FauxVeil" so the world is idle again and nothing leaks into later steps.

For popups, the too-short city name error in GenericPopup should be a one-button popup, so Button2 must be inactive before Button1 is tapped. The device-not-supported popup in the player tests should hide its close button, leaving quit or "more games" as the only ways out, as the comment there says. Each check uses activeInHierarchy rather than activeSelf, because it has to catch a parent that is disabled. No production code needs to change, since these are checks on behaviour that already exists.